In the Lagerkosten rules editor, a rule row added through "new rule" does not refresh the cost preview when it is edited. The preview only catches up after a reload. New rows should update the preview live, just like rows that were loaded.

AddNewRegel builds a LagerkostenRegelnItem from a fresh LagerkostenRegelnDto, with the WarenlagerKey taken from Filter.SelectedLager, and adds it to _regelnItems. It then runs the preview before Refresh. The existing comment says plainly that this row gets no PropertyChanged handler. Loaded rows are wired to LagerkostenRegelnItemOnPropertyChanged, which is probably what recalculates the preview, so edits to a new row go unnoticed until the list is reloaded and the row comes back as a loaded one.

The direct fix is to subscribe the same LagerkostenRegelnItemOnPropertyChanged handler on the new item before it goes into _regelnItems. I'd rather reuse that handler than add a second preview trigger, so both kinds of row behave the same. I still need to check whether the handler is unsubscribed when rows are removed or the list is reloaded, so a new row isn't left wired twice or leaked. A test should add a rule, change one of its properties, and check that the preview changes without a reload.